The booking screen's requests for free and occupied time slots are meant to retry when the network fails, but in practice they never do. A dropped connection or a timeout comes straight back as null on the first try. Also, when the occupied-slots request gets a body that is not JSON, it throws back to the caller instead of failing quietly like the rest. Transport errors and timeouts should be retried as the existing policy intends. When retries run out, or any other failure happens, both lookups should return null rather than throw.

LeggiFasceDisponibili and LeggiFasceOccupate each wrap their inner call, LeggiFasceDisponibili2 and LeggiFasceOccupate2, in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException, and ExecuteAsync runs the call with up to 5 retries, waiting 2, 4, 8, 16 and 32 seconds before each one. The comments already admit that the inner methods catch every exception and return null. So the policy only sees exceptions raised outside their try blocks, and a failed request is never retried. The inner methods keep the caught exception in `errore`, log a KO event to Analytics, and return null. The policy is effectively dead code.

The cause is that the failure is swallowed before Polly can see it. I don't want to remove the inner catch, because it also handles other failures and records the KO event. Instead, in the `errore != null` branch of both inner methods, I'll rethrow `errore` when it is one of the three transport types the policy handles. Everything else keeps returning null. The KO event is still tracked before the throw, so each failed attempt is logged, not just the last one.

On the outside, plain ExecuteAsync would now let the last transport exception escape after the retries are used up. It would also let any unhandled exception through, such as a DeserializeObject failure in LeggiFasceOccupate2. Callers are probably written to expect null, so I'll switch to ExecuteAndCaptureAsync and return `.Result`. That gives the value on success and the default, which is null, when the final attempt fails or when an exception the policy doesn't handle is captured. This also settles the non-JSON case for occupied slots: the exception is still raised without a retry, but the caller gets null. I'll update the comments to say so, including the one about the 62 seconds of waiting, which now ends in null rather than an error.

A few edge cases. `throw errore;` resets the stack trace. That is acceptable because the exception is only used to drive the retry and is then captured. If a TaskCanceledException from HttpClient is what actually shows up on timeouts, it won't match TimeoutException. I should check how the inner methods produce `errore` in that case. In the worst case, a user waits about a minute before seeing nothing, which is the intended behaviour. Callers of both methods still need a look to confirm they handle null.

Tests should stub the HTTP layer. A persistent HttpRequestException should lead to six calls in total, the first plus five retries, and a null result. A transient failure that recovers on a later attempt should return the data. A non-transport exception should give one call and null. For occupied slots, a non-JSON success body should give null with no exception reaching the caller. The waits should be shortened or the clock abstracted so the suite stays fast.